Under Mono, the custom monitor AI form opens with empty Available and Current lists. The configured AI refresh entries never appear, though they do on Windows. The form should fill both lists on every runtime, so users can see and edit the AI monitor selection.

On load, frmCustomMonAi builds two new ListView.ListViewItemCollection objects around lsvAva and lsvCur. It then adds a ListViewItem for each clsAi in frmMain.dataCfg.AiRefreshs to lviCurLst. On .NET Framework, a collection made with the owner constructor writes through to the ListView. Under Mono, a new ListViewItemCollection is its own list and is not the control's. The items land in a detached collection, and the form shows nothing.

The direct fix is to take lsvAva.Items and lsvCur.Items. Those are the control's own collections on any runtime, and the loop body can stay the same. I'll keep the local variable names and add a short comment so nobody "simplifies" it back. frmCustomMonDi has the same construction and needs the same fix. A UI test should open the form under Mono and assert that lsvCur holds as many items as there are AiRefreshs.